The Ludo KYC flow lets a player add their Aadhaar details and then photograph the card, but nothing checks that choosing the camera option actually works. The camera path should carry the player through both sides: front, then back. Each side needs the right heading, a Continue button that becomes usable after a capture, and a 640×480 picture. Submitting should then save a pending Aadhaar record with the back image. This matters because it is how players get verified for payouts, and it has to work without a physical webcam on the test machine.

The existing tests in this class start from the Ludo menu with `LudoMenu`. They drive screens through `Press` and `RunUntil`, close popups with `Dismiss`, and check the server with `Post`. The KYC route is already reachable this way: from "wallet" to `PayoutManagementScript`, then "kyc" to `KYCScreenScript`, whose Details screen shows the player's mobile number once it has loaded. From there, "edit_aadhar" opens `KYCVerification`. That screen takes the number and then the name through `fieldInput` and `OnFieldSubmit`, and `OnSelectCaptureType(true)` probably picks the camera. What I can't trust yet is what happens after that under the test runner, where there is probably no real camera. The capture may need a fallback source so `OnClickOnCapture` still yields a texture, and that belongs in the other files.

I'll drive the real handlers rather than push textures into `capturedImage` directly, so the test covers the switch from front to back. It should also cover the rule that `continueButton` becomes interactable after a capture. The gallery path would need a file picker, so it's a poorer first target. I'll loop over "front" and "back" and assert the heading text "Capture <side> side of your Aadhaar Card" before each capture. After each capture I'll check the 640×480 size.

After `OnSubmitDetails`, the "kyc added succesfully" popup, spelled exactly that way, must appear. Then `Kyc/getKyc` for the user should return `adharCard_no` 123412341234 with `is_aadharVerified` "Pending". It should also return an `adharBack_img` ending in "adharBack_img.png", which proves the second capture was uploaded and not just the first.